When custom machine data is active, the standalone machine loader ignores it. It always reads the machine parts code, colour, left and right weapons, and name from the currently selected regular save slot. As a result, a machine stored in the custom data slot cannot be loaded as the main or sub machine; the player gets whatever sits in the normal save slot instead. The loader should read all of these values from the custom data slot whenever custom data is in use, and keep the existing behaviour otherwise.

Right now `loadMD` builds five keys by hand, each as "slot_" plus `commonVariables._currentSelectedSaveSlot` plus a suffix: "_machine", "_color", "_Lwep", "_Rwep" and "_name". It reads every one of them through `SaveData.GetString` with an empty-string default. Nothing in the method checks `ModSaveData._isCustomData`. So when the mod's custom data mode is on, the loader still reads the regular save and never reaches the custom store. The custom store already has its own accessor, `ModSaveData.GetStringCustomMachine`, and its own slot number, `ModSaveData._customDataSlot`. This loader just never uses them.

I could wrap each of the five reads in its own if/else, but that repeats the same branch five times, and one of the reads (the name) already appears twice for main and sub. Instead I'll add one small helper that takes the key suffix. If custom data is on, it reads "slot_" + `_customDataSlot` + suffix from `GetStringCustomMachine`. Otherwise it reads the same key pattern from `SaveData` using the selected slot. Both paths default to `string.Empty`. That keeps the empty-string checks on the weapon codes working the same way: a missing weapon in the custom data still skips the weapon build. All the later logic stays as it is, including `BuildCodeHeadSwapper`, the colour assignment and the rebuild flags. The main/sub split on `_isMain` is also untouched.

The flag is read each time the helper is called, not once per coroutine. If `_isCustomData` changes partway through the load, which spans several yields and waits, later fields could come from the other source. Tests should set the flag before loading and clear it only after the load finishes. I should also check whether other loaders, for example the one that writes "pPartsCodeSub", need the same routing. That probably sits outside this method.

The test should save a machine code, colour and name into custom slot 301 with `SetStringCustomMachine`, persist it with `SaveCustomMachine`, turn `_isCustomData` on, and run `loadMachineDataSub`. It should let the coroutine finish before turning the flag off. Then it should assert three things: `playerParameter._partsCodeSub` equals the stored code, `_machineNameSub` equals the stored name, and the rebuilt machine's left leg connector has the expected part. That proves the data came from the custom store and not from the regular slot loaded earlier in the same test.